The shared path helpers only understand backslashes. Under Mono, paths come back with forward slashes, and the helpers then misbehave. A folder like "/tmp/work/" gets a stray "\" appended when it is made "safe". File names, extensions and parent folders are not found. A path starting with "/" is not recognised as a full path. I want these helpers to accept either separator so the code and its tests run on Mono. Windows results must stay exactly as they are. It would also help to pass file extensions straight to GetFiles without first building an array.

Today every helper in FileSystemWrapper hard-codes "\". SafeFolder appends "\" when the last character is not "\". UnsafeFolder strips one trailing "\". GetParentFolder, GetFile, GetFileNoExtension, GetFileExtension, GetFolder and GetFolderName all split on LastIndexOf("\"). The rooted-path check accepts only a leading "\\" or ":\" at position 1. On Mono a path such as "/tmp/a/b.txt" has no backslash at all. So SafeFolder produces "/tmp/a/b.txt\", GetFile returns the whole string, and GetFolder returns "". Anything built on these helpers goes wrong in the same way.

I could switch to System.IO.Path, but I don't want to. On Mono, Path does not treat "\" as a separator, so Windows-style strings that still flow through the program would break the other way. Path also throws on characters these helpers quietly tolerate, and the class promises to swallow errors. The smaller move keeps the existing structure and widens the separator test. Where a character is checked, I test it against the set "\/". Where the string is split, I use LastIndexOfAny over both characters, which also handles mixed strings like "C:\a/b". In GetFolder and GetFolderName, the trailing-separator trim checks both EndsWith("\") and EndsWith("/"). The rooted check additionally returns True when the first character is "/".

The one place that writes a separator is SafeFolder. There I append Path.DirectorySeparatorChar rather than a literal. On Windows that is still "\", so output is byte-for-byte what it was. Under Mono it is "/", which matches the paths the runtime hands back. A string already ending in either separator is left alone, so a Windows path never gets a "/" added and a Mono path never gets a "\".

The edge cases follow the existing index bounds, which I am not changing. GetParentFolder only splits when idx > 1, so "/home" (separator at index 0) falls through to the same branch a drive root like "C:" takes. GetFile and GetFolder require idx > 0, so "/file" keeps its full text in GetFile and goes to GetFolder's no-separator branch. That matches how a leading "\" behaved before. The rooted check still returns False for anything shorter than two characters, so a lone "/" is not counted. UnsafeFolder still removes only one trailing separator, and an empty string still throws inside Substring and comes back unchanged under On Error Resume Next. SafeFolder still leaves "" empty.

Separately, I am turning GetFiles' extension array into a ParamArray. Callers, probably the new tests, can then write GetFiles(folder, ".txt", ".qbw") directly. Existing calls that pass an array, and the one-argument overload passing New String() {}, still compile unchanged. I also want to update the class summary and the inline comments so they say "separator" instead of "backslash". Other files that split paths on "\" by hand probably need the same look.

Tests should pin both worlds. For Windows-style input, SafeFolder("C:\a") must give "C:\a\", UnsafeFolder("C:\") must give "C:", and GetParentFolder("C:\a\b\") must give "C:\a\". For slash input, SafeFolder("/tmp/a/") must be unchanged. UnsafeFolder("/tmp/a/") should be "/tmp/a", and GetFile("/tmp/a/b.txt") should be "b.txt". GetFileExtension and GetFileNoExtension should find the extension and stem, and GetFolder("/tmp/a/b/") should be "/tmp/a/". The rooted check should accept "/tmp". A mixed-separator case and a GetFiles call with inline extensions round it out.